The job tests check the kick bar's scale and the keeper's position, but not two visible behaviours. While the player holds the ball, the kick bar's fill should blink. It should show again once the bar is reactivated after a kick. The goalkeeper should play one of its "ironpants@v_stovi" stance animations while tracking the ball. Without checks, both can break without any test failing.

The charge test already confirms that the second child of the KickBar's first child has an x scale of 1, that spyrioGreitis is 60 and that the arrow scale is 450 before the lift. Nothing checks the fill's Image component. I read the fill's enabled state once, then wait with Until for up to 7 frames for it to flip. That proves it blinks without tying the test to an exact period. After the kick, the test could finish while the fill is still hidden. So I call SetActive(true) on the bar, run one frame, and expect enabled to be true. That pins down that reactivation resets the blink rather than keeping the last state.

For the keeper, after the ball sits at (-3, 0.25, -4) for 60 frames and the z position settles at -1.7, I take the Animation from the keeper's children. I assert that one of "ironpants@v_stovi" plus 1, 2 or 3 is playing. Accepting any of the three avoids depending on which variant the keeper picks. Whether the scene setup actually attaches those clips to the keeper still needs a look.